When the app creates a new Google calendar, it does not remember the new calendar's id or Uri. Later sync operations therefore have no calendar to target. Also, after events are inserted into Google, their "sync needed" flag is never cleared in the application's own data, so the same events get pushed again on every sync. Both should persist so that syncing is correct and does not repeat.

CreateCalendar inserts a CalendarEntry through calservToken.Insert, then records the Google last-updated date. Nothing is kept from the returned entry, and the comment on GetCalendarUri admits that a newly created calendar's id is not stored. When the insert returns a CalendarEntry, I'll set CommonDataFunctions.strAppCalId to the part of Id.AbsoluteUri after the last '/' and strAppCalUri to the full AbsoluteUri. A null result (the cast with "as" can yield null) leaves both values untouched rather than throwing. Then I'll update the GetCalendarUri comment so it matches.

In the batch-insert loop, each non-null lstEntries[i] is converted into a fresh EventObject, and SyncToGCalNeeded is cleared on that throwaway copy, so the application's data never changes. I'll clear the flag on lstEvents[i], which is the application's own event, and persist it with objAppInteraction.UpdateEventSyncFlags. This relies on lstEvents and lstEntries being index-aligned, which I should confirm. The conversion call can probably go now, but I'll leave it for the moment. Tests should check that the stored id and Uri match the created calendar. They should also check that only successfully inserted events (non-null entries) have their flag cleared and saved.